The booking date-range filter on this admin screen writes its two dates into the SQL in whatever format the machine's culture produces. Under a day-first culture, or when the server expects a different date order, the range is misread. The filter should return the same bookings whatever the client culture is.

Today AddRangeFilter concatenates dthientai_booking.Value and dthientaiden_booking.Value straight into the SQL string. That calls DateTime's default ToString, which uses the current culture and includes the time of day. On a vi-VN machine the day and month come out swapped relative to what the server probably expects, so the range shifts or fails to parse. The other admin screens that build range filters the same way have the same flaw and need the same treatment.

Passing the dates as parameters would be cleaner, but this method only returns SQL text, and its callers are built around that. So I write each bound as yyyyMMdd HH:mm:ss with CultureInfo.InvariantCulture, a form the server should read the same whatever its date order. Keeping the time part keeps the current inclusivity of each bound unchanged. A test should set a day-first culture and confirm the range still returns the same rows.